In the social test, the wait for the player's own profile calls Player.Screen() twice in a single check. Each call walks and serializes the whole UI, which is wasteful, and the two reads can see different frames. The wait should look at one consistent view of the screen.

The RunUntil predicate that waits for the own profile calls Player.Screen() twice per poll. The first call checks for the ProfileName line with GameManager.User.DisplayName, and the second checks for "No posts yet.". Screen() probably builds a text dump of the whole hierarchy, so this doubles the cost of every poll. Worse, the two checks may not read the same state: the first can match one dump and the second a later one. I want to take one snapshot per poll, store it in a local, and test both substrings against it. This keeps the condition honest and makes it cheaper.

Turning the lambda into a block body is the minimal fix. The alternative of adding a shared helper isn't worth it for a single call site. The failure message "the own profile" and the following click on InfoPanel/Following stay as they are. The test still pins down that both the name and the empty-posts placeholder appear together before the test moves on.